In SetActionsToButtons, a counter `i` is declared beside the shared `timer` and updated by the delete button's handler, but nothing ever reads it. It is dead state that makes the hold-to-delete logic look more involved than it is. Remove it and keep delete behaviour the same.

SetActionsToButtons declares `int i = 0` next to `NSTimer timer = null`, and the comment says the delete handlers capture both. On TouchDown the delete handler sets `i = 2`. Each repeating tick adds 2 to `i` whenever it trims the last character of `_phoneTfx.Text`. On the handler paths I can see, `i` is never read: no condition, index or output uses it. I should still search the rest of the method and the file for any other use of `i` before dropping it. If it really is unused, the counter can go, and the comment should say that only `timer` is shared across presses.

I am not reworking the timer itself. The per-callback `own` reference already makes each tick invalidate its own timer, not whatever `timer` holds later, so that logic stays as it is. A test should pin down the unchanged behaviour. With 123 held, each one-second tick removes one character, so the field reads 12, then 1, then empty, and the next tick invalidates the timer.